When the march selection window opens with nothing to choose from, it shows no explanation. This happens when reassigning the only city, which leaves no city to march from, or when no hero is free to lead an attack. Players should see "No city can march there." or "No hero can lead the march." in those cases. Also, when the same window is reused later and a city is available, the city list must appear again.

In MarchSelectView, the base-selection path returns early when there is no city to list, and the code after it never turns `select_base_panel` back on. So once that panel has been hidden for an empty case, a reused window probably keeps it hidden even when the attack flow does have a city. I'll set `select_base_panel` active on the non-empty path. In the hero path, an empty list only hides `select_hero_panel`. I'll also activate `no_hero_tips_desc` there so the player gets the message instead of a blank area. The city-empty message probably already comes from an existing tips node on the base path, but I should confirm that node carries "No city can march there."

For the world test: after the march shows "Returning", reassign the only city from PlayerInfo, wait for the city message, and close both windows. The existing attack flow then proves the reused window lists the city again. In the hero case, where the hero list item is missing and kick returns err_code 1041, the test should wait for "No hero can lead the march." in the window.